The settings form exposes its basic-settings page as `Baisc` and the main window as `From`. Both are misspellings, and every caller has to repeat them: the setup code, the settings load/save code and the UI tests. The names read like mistakes and make the code harder to search. A new contributor typing the obvious `Basic` or `Form` gets a compile error. I want these members spelled correctly everywhere, `Basic` and `Form`, with no change in behaviour. Loading, saving, defaults and the existing tests must all work as before.

The project form holds its basic-settings page in a member named `Baisc`, of type `ProjectBasic`, and the window itself in a member named `From`. Code everywhere reaches through these names. The setup routine fills `Project_Struct.Baisc.CompoundWord`, `standbymode`, `welcome_speed` and the rest. The settings code builds its ordered list of combo boxes from `Baisc.Ifont` onward and reads and writes `Line1_scroll`, `Line2_scroll`, `Textx` and `Textx2`. The help handlers reset `Project_Struct.From.Cursor`. In this test file, the `Shown` helper and every assertion about scroll checkboxes and line strings go through `P.Baisc`.

Nothing is broken at run time. The only problem is the spelling, and because the misspelled names sit on a shared structure, the typo spreads into every file that touches the basic page. The fix is a plain rename: `Baisc` becomes `Basic` and `From` becomes `Form`, on the declaration and at every use.

I could add correctly spelled forwarding properties and leave the old fields alone, which would keep callers compiling. I'd rather not. That leaves two names for the same object, and the wrong one would keep getting used. All callers are inside this project, so renaming them together costs little, and the compiler flags any I miss. In `SettingLists` I will also rename the local that caches the page from `Baisc` to `Basic`. Otherwise the misspelling survives as a local name next to the corrected member.

The tests drive events through a helper that takes the control object and an event-method name such as "OnLeave". It does not take the field name, so those calls should not care about the rename. I still need to search the whole project for the strings "Baisc" and "From" in case anything looks up a member by name through reflection or designer serialization. The compiler would not catch such a lookup. The designer-generated file for the form probably declares these members too and needs the same edit. I also have to avoid touching unrelated identifiers that merely contain "From", so a blind text replace is out.

Beyond the declaration, the changes are the setup file that fills the basic-page lists and texts, the settings load/save code with its help branches, and both test files that reach into the form. In this file that means the `Shown` helper and the tests for loading from the display, for a get after local edits, for save and reload of a settings file, for restoring defaults, for reloading the language list and for the connect-error path. Every one of these swaps `P.Baisc` for `P.Basic` and nothing else. The expected values stay exactly as they are: "HELLO", "WORLD", "ABC", "* CUSTOMER DISPLAY *", the colour checks and the list indices.

No new test is needed, because behaviour must not move. The existing suite is the check. It must compile against the new names, and it must still pass with unchanged expectations, since it pins the ordering of the eleven setting lists, the scroll flags, the line texts, the colour bytes and the default-restore path. If any assertion value had to change, that would mean the rename altered behaviour, and it should not.